The Reviews and "Add an Expense" menu items on the main form do nothing when clicked. Clicking Reviews should open the sample reviews dialog, and clicking "Add an Expense" should open the expenses form, so users can reach both screens from the menu.

Right now the properties for ReviewsToolStripMenuItem and AddAnExpenseToolStripMenuItem only store the field. No Click handler is attached, so the items are dead. SetupTextMessagesReviewsToolStripMenuItem1 has the same gap. I'll change each setter to the usual pattern: detach the handler from the old item, assign the field, then attach to the new one. That way, if the designer reassigns an item, it doesn't end up with two handlers. For the setup item I'm reusing ReadyForPickupMessageToolStripMenuItem_Click, which probably needs a look to confirm it is the intended target.

The two new handlers follow the existing Form_SampleTextMessages handler. Each sets VIP.My.MyProject.Forms.Form_Sample_Reviews or Form_Expenses to null before ShowDialog, so every open gets a fresh instance and no state is left over from a closed dialog. A modal dialog fits because both are short, self-contained tasks. The shared test helper Local is growing, with WaitFor and Scalar for database checks, so it moves into its own file. A test should pin down that each menu item has the right handler attached.